The terminal command handlers call a sprawl of near-duplicate message helpers: separate lower-case and upper-case word lookups, an "alt" sentence lookup, a window-title lookup alongside the window-title-name one, and several display variants (error, info, line, block) that all put a coloured line on a console. The aim is to shrink that messaging surface so every command uses one small, consistent set of calls. The text, colour, target console and return value of each command must stay as they are, so players see the same output.

Each handler in this file follows the same pattern. It checks whether a program is installed and open and whether a tower is scanned. It then either runs the action on `cmd._action` or reports a problem through `MSG` or `PrgAnomaly`. Those reports call many helper shapes. `GetWordLower` and `GetWordUpper` return a cased word. `GetSentenceAlt` sits beside `GetSentence`, and `GetWindowTitle` sits beside `GetWindowTitleName`. `AffError`, `AffInfo`, `AffLine` and `AffBlock` sit beside `Aff` and `AffMultiple`. Every display call passes the same arguments: a string, an `OSTarget` and an `MSGcolor`. So the variants differ only in name or in how the returned string is cased.

I plan to consolidate onto a core set. Every word lookup goes through `GetWord`, and any casing is done at the call site with `.ToLower()` or `.ToUpper()`. Sentences go through `GetSentence`, and window titles through `GetWindowTitleName`. Single messages go through `Aff`, and composed multi-part messages through `AffMultiple`. The other files making the same move handle `AffKey`, `AffErr`, `AffSentenceErr`, `AffMultipleLines`, `GetSentenceRaw`, `GetSentenceLower`, `GetSentenceUpper` and `GetWindowTitleNameUpper` the same way. So this file needs to match. The specialised helpers can then be retired without callers breaking. I could instead keep the variants as thin wrappers. That would leave two names for one behaviour, and new code would keep picking between them, which is what caused the sprawl.

Mapping rules: `AffError` and `AffInfo` become `Aff`, while `AffLine` and `AffBlock` become `AffMultiple`. `GetWindowTitle` becomes `GetWindowTitleName` everywhere, including inside the `.Replace(...)` calls that put the window name into anomaly sentences. `GetSentenceAlt` becomes plain `GetSentence`. I still need to check that the alt lookup and the title-only lookup really returned the same text as their replacements. If they read a different table or formatted the title differently, the wording changes. The `using IFSCL.Core;` directive probably becomes unused once these calls go. I drop it, but the file must still compile, so nothing else may rely on that namespace.

Casing needs care. With a word lookup, `GetWordUpper(x)` becomes `GetWord(x).ToUpper()` and the meaning is direct. Where casing meets `Replace`, order matters. In another file `GetSentenceUpper(...).Replace(...)` becomes `GetSentence(...).ToUpper().Replace(...)`, so the search key must still match the uppercased text. In this file the `Replace` calls come after an uncased `GetSentence`, so nothing changes there. `ToLower`/`ToUpper` follow the current culture. If the old helpers used an invariant culture, output could differ under some locales, so I should check what they did.

The control flow must not move. Every `return true` / `return false` stays where it is, including the comments "Any unmatched single keyword ends here and still counts as handled" and "Unknown transfer sub-commands fall out of the switch and report false". The guard `cutValeurX2 > territoire.towerList.Count || cutValeurX2 < 1 || ...` stays the same, and so do the colours and targets on each call.

For tests I would pin down a few things. For representative branches (not installed, not open, no scanned tower, skidbladnir not docked at a tower, out-of-range tower index), the console text, colour and `OSTarget` should match what players saw before. Each handler's boolean result should be unchanged. The sentences that take a window title should still show the readable window name. A check that no caller still references the retired helpers would stop them creeping back.